The chart-to-JPG export helper in HomeControl.GeneralHelper names its save dialog variable `ehh`, which says nothing about what it holds. It should read clearly to anyone maintaining it. The export itself must keep working exactly as it does now.

The helper creates a SaveFileDialog, sets a Jpg filter and the title "Uložit graf do obrázku", and shows it. When the result is DialogResult.OK it calls graf.SaveImage with the chosen FileName and ChartImageFormat.Jpeg, then disposes the dialog, all inside a try with a bare catch. The only problem is the local name `ehh`, which gives no hint that it is the save dialog. I am renaming it to `saveFileDialog`. It is a local, so nothing outside this method refers to it and nothing else needs changing.

I could also wrap the dialog in a using block, since Dispose is skipped when an exception jumps to the catch. That changes behaviour, though, and I want this to be a pure rename, so I am leaving the structure, filter text, title and format exactly as they are. No new test is needed. A manual check is enough: export a chart, confirm the JPG is written, and confirm that cancelling writes nothing.